The Prilanix file system's settings calls do not reliably take effect. SetProxy, SetTimeout, SetMtu and SetCredentials only register values in a service container. Credential checks answer from cookie sources and suppliers rather than from the credentials the caller set. TryMove tries rename and move operations that the S9 file API does not offer. TryPreload loads file content twice. I want settings kept on the file system and used by the next requests, with connect and retry timeouts both honoured. Credential queries should answer from the credentials set. TryMove should report failure so callers copy and delete instead. Preloading should go through batch resolution once.

Right now every configuration method on PrilanixFileSystem9 forwards to SetOptionalService. SetTimeout passes on only connectTimeout, and its doc says so: retry, read and write values are dropped. DependsOnCredential asks the path's service for an IPersistentCookieSource. GetNewCredential asks for an ISupplier<ICredential>. So the answers depend on whatever happens to be registered per path, not on the ICredentialsSet the caller handed in. That leans on Microsoft.Extensions.DependencyInjection and the Prilanix.Graph and Prilanix.IO.FS9.Http namespaces, which I want this part to stop depending on.

I'll store each setting directly on the instance in proxyConfiguration, connectTimeout, responseTimeout, mtu and credentials, then call DisposeClients. Existing HTTP clients were built with the old values, so dropping them makes the next request build fresh ones. I could instead patch settings into live clients, but one reset point is simpler and covers the proxy and MTU, which probably can't change on an open connection. I need to check that these fields and DisposeClients exist with these names, or add them, and that client creation actually reads them.

For SetTimeout I'll keep the previous value whenever an argument is null, using this.connectTimeout ?? semantics. That way SetTimeout(connectTimeout: x) doesn't wipe the retry timeout. The retry timeout goes into responseTimeout. Read and write timeouts still aren't used, and the doc comment should say exactly what is honoured. DependsOnCredential and GetNewCredential both become credentials?.GetCredential(GetEntryPath(path)). With no credentials set, the first returns false and the second returns null. I should confirm that GetEntryPath accepts an AnyPath and gives the path that the credentials set keys on.

TryMove currently resolves both paths and rejects the root with an IOException. It then renames through the parent's Update when the parents match, or calls Move under the target parent, with FailIfExists unless Overwrite is set. The S9 file API has no move, so these operations aren't real. The method's contract already allows returning false so the caller can take another route. I'll make it always return false, so the caller copies and deletes. That also removes the root exception and the cross-file-system branch, since both now end in false. I need to check that the callers of TryMove, probably in the FileSystem9 base, really fall back to copy and delete on false rather than throwing.

TryPreload builds the scheme path from PrilanixUrlScheme.NAME. It calls TryLoadFilesContent on all files, then again through DispatchInParallel, so content is fetched twice. I'll switch the scheme to ServerDefinitions.Scheme. Whether that gives the same segment still needs a look. The root, scheme and direct-child filters stay, and the result stays ImmutableArray.Empty. The loading becomes a single ResolveEntryPaths call over the filtered paths, which I expect to read the files through the batch API. I need to confirm that before relying on it as a preload.

Tests should cover these points. After SetProxy, SetMtu, SetCredentials or SetTimeout, the next request uses a newly built client with the new value. SetTimeout with nulls leaves earlier values in place. DependsOnCredential and GetNewCredential follow the credentials set, including when none is set. TryMove returns false for same and different file systems, and leaves the source untouched. TryPreload returns empty, skips the root, the scheme node and its children, and fetches each file once.